A few small helpers in the export manager are harder to read than they should be. One local variable is named `width` even though it holds a full HDF5 space transformation for a topography image, which misleads anyone reading the topography export. Several other helpers assign a result to a temporary only to return it on the next line. The code should read plainly, with accurate names and no pointless intermediates. Behaviour, output files and public signatures must stay exactly as they are now.

The topography export first checks `aTDImage` for null, then builds a value with `SpaceTransConverter.CreateHDF5SpaceTrans(aTDImage)` and stores it in a variable called `width`. That value is passed as the first argument to the `Topography` constructor, so it is the image's space transformation and not a width. The name is simply wrong, and someone maintaining the export could easily think it is a pixel count. I will rename it to `spaceTrans` to match what the converter returns and how `getFirstOrStackTrans` uses the same converter.

The other three helpers, `createSpectrumTrans`, `getFirstOrStackTrans` and `createPortableCSDto`, each build their result into a local (`spectrumTrans`, `stackSpaceTrans`, `portableCSDto`) and return it on the next line. `createSpectrumTrans` also pulls `SpectralXTrans` into its own local before reading `.Polynom`. I will return the expressions directly. One option is to leave the locals for debugging, but they add nothing, so I will drop them. In `getFirstOrStackTrans` the local had an explicit `SpaceTransformation` type. Returning the ternary directly still works because the method's return type supplies the target, and both branches already yield something assignable to it. I still need to check that it compiles. `createPortableCSDto` keeps its null guard and still passes an empty string as the last argument.

Each property is still read once and the converter calls are unchanged, though `createSpectrumTrans` now reads `SizeGraph` before `SpectralXTrans`. This file is the only one that changes, and every method touched is private static, so no callers elsewhere are affected. Existing export tests should keep passing without changes. If I add a test, it should pin down that a topography export still writes the same space transformation, caption and portable CS data, and that a single-image stack and a multi-image stack still produce their respective transformations.